The field validations in the freight/nota fiscal screen (vehicle plate, the plate's UF, and the contractor's non-negative values) raise the "OfficeManager" exception with a bare numeric code 8. Nobody reading the code can tell what that code means, and it can silently drift from the exception catalogue. These calls should refer to the named validation-error code so intent is clear and the catalogue stays the single source of truth.

Three places in this screen validate input and call Thread.Exception.Raise("OfficeManager", 8, ...) before throwing a new Exception built from Thread.Exception.FullDescription. These are the plate regex check, the two-letter UF check, and the negative-value check on the contractor fields. The literal 8 is the only hint of which error is being reported, and it presumably maps to a "field validation error" entry. I want to use the enum member ExceptionCl.ErroValidacaoCampo, cast to int because Raise takes an integer code. I still need to confirm that this member's value really is 8, so that the messages users see do not change. If it were some other number, this would become a behaviour change instead of a readability fix.

I don't want to wrap these in a local helper or a constant in this class. The enum already exists as the shared catalogue, and a local constant would just copy the magic number. The conditions, the message prefixes ("Placa: ", "UF: ", "Valor: ") and the throw stay exactly as they are, and only the code argument changes. Other screens probably pass 8 the same way and could get the same cleanup, but I'll leave them for now. A test that pushes an invalid plate, an invalid UF and a negative value through the screen should assert that the raised code equals ExceptionCl.ErroValidacaoCampo and that the FullDescription text is unchanged.